Syncing a changed table design to the database produces broken SQL. On PostgreSQL, a changed column gets MySQL-style text: "int" keeps a size, and a new default or null setting is tacked onto the TYPE change. Added columns use the MySQL field definition, and renames use MySQL's RENAME TABLE. On SQLite, the rebuild copies rows by position, so it fails or puts data in the wrong column when columns are added, dropped, renamed or reordered. Other tables' foreign keys and views can also end up pointing at the dropped temporary copy. Syncing should work and keep the data.

On the PostgreSQL path, a changed column is written as "ALTER COLUMN ... TYPE". The type is bare only when the size is empty and the type is not int. So "int" with size 11 becomes "TYPE int(11)", and an int with no size gets an empty "()". If the default or nullability also differs, " DEFAULT ..." or " NOT NULL "/" NULL " is appended straight after the TYPE clause. That is MySQL's MODIFY grammar, and PostgreSQL rejects it. I want int always bare, matching what CreateDbTableFieldPostgre does when it creates a table. So the bare branch should fire when the size is empty or the type is int.

PostgreSQL sets defaults and nullability as separate actions in the same ALTER TABLE, separated by commas. I'll emit ", ALTER COLUMN `name` SET DEFAULT ..." in place of the appended DEFAULT, keeping the existing rule that CURRENT_TIMESTAMP stays unquoted and everything else is quoted. Nullability becomes SET NOT NULL or DROP NOT NULL. I use SyncField.FieldName for the column name, the same name the TYPE action targets. The backtick quoting follows the surrounding commands; how those quotes become valid PostgreSQL identifiers is handled elsewhere and probably deserves a look, but I won't change it here.

Two more statements nearby are still MySQL-flavoured. Adding a column calls CreateDbTableField, which I believe is the MySQL definition builder, so it should call CreateDbTableFieldPostgre. The table rename in the rename-list loop uses "RENAME TABLE a TO b". I'll write it as "ALTER TABLE a RENAME TO b", which PostgreSQL accepts and SQLite accepts too. That matters if this loop is shared, which I still need to check.

The SQLite rebuild is the larger problem. It loops over ActiveTBTable.Fields, the existing columns, and builds "INSERT INTO t SELECT cols FROM old_t", which inserts by position. That only works if the new table has exactly those columns in that order, and the rebuild exists precisely because they differ. I'll instead loop over exfd, the designed fields, and build an explicit target column list alongside the source list. A renamed field, one in FormManageDb.Renamefieldlist, reads from its OldFieldName. A field whose source column does not exist in the old table is skipped, so new columns take their defaults. Dropped columns simply never appear. If nothing maps, insall_data is empty and no rebuild script is added, as before. One detail I need to confirm is whether exfd can contain blank rows: the old loop skipped empty names and the new one relies on the existence check.

The rename to old_<name> has a second problem. Newer SQLite versions rewrite views, triggers and other tables' foreign keys to follow the renamed table. They would then point at old_<name>, which is dropped at the end of the rebuild. Wrapping the rebuild in PRAGMA legacy_alter_table=ON and then OFF, next to the existing foreign_keys off and on, stops that rewrite. This is simpler than recreating the dependent objects.

Tests should cover the PostgreSQL output. An int with size 11 should give "TYPE int". A changed default should give the SET DEFAULT action, with CURRENT_TIMESTAMP unquoted. Making a column not null should give SET NOT NULL, and making it nullable DROP NOT NULL. An added column should use the PostgreSQL definition, and a table rename should produce ALTER TABLE ... RENAME TO. For SQLite, rebuild a populated table with one column added, one dropped, one renamed and the order changed, then check that each value lands in the right column. Also check that a view or foreign key referring to the table still resolves after the rebuild.